When a strategic base changes hands, its destroyed buildings should come back standing for the new owner. Buildings that have no ruined model currently stay hidden after capture, and sometimes stay sunk below their starting pose, because repairing them never brings their intact model back into view. The capture test should also check that the map label shows the damage while the base is being captured, and that such a building is restored afterwards.

In RepairBuilding, IsDestroyed is cleared and the fall animation values are reset. After that, everything about the visuals sits inside the HasDestroyedModel check: reactivating visualModel, and resetting it to visualStartPos and visualStartRot. A building with no ruined model has its intact model hidden when it is destroyed, probably after it has fallen some distance. Repair then leaves it hidden and displaced, even though the building counts as no longer destroyed. Only the destroyed model's handling truly depends on HasDestroyedModel. So I'll move the visualModel activation and the pose reset out of the check and keep the destroyedModel reset inside it. I'll also update the comment to say this. Guarding the intact model by its own existence isn't needed, because visualModel is used unconditionally elsewhere.

For the test, I'll extend the West Base capture scenario. I take the "Model" child of the first critical building and call InstantlyDestroy on its Damageable. Then I run until the model goes inactive, which confirms the fall finished. That assumes this building really has no ruined model, and I should confirm that in the scene. During capture, the label should now end with the grey "50% Damaged" text. This assumes the base has two critical buildings, which also still needs a look. After capture, the test should pin down that IsDestroyed is false, that the model is active again, and that its localPosition is back at zero.